After a component is unlinked in the item editor, its row leaves the grid, but the component stays in the item's component list. From then on, editing, deleting or unlinking another row acts on the wrong component. The acquisition value and the saved data then come out wrong. Each action on a row must affect exactly the component that row shows.

The component commands in this view model map grid row indices onto `item.Componentes`. `AlteraComponente` edits `item.Componentes[indices.First()]`, and the delete command snapshots `item.Componentes.ToList()` next to `Componentes.ToList()`. The unlink loop clears `IdItemPrincipal` on `item.Componentes[i]` but only removes the display row. Once one component is unlinked, it stays in the DTO list while its row is gone, so the two lists no longer line up. Row 0 in the grid is then entry 1 in the DTO list. As a result, an edit clones the wrong DTO and a delete probably removes the unlinked one. A second unlink also clears the wrong record's link.

The display row already wraps its DTO in `DetalheComponente.componente`, so I'll make that field internal. Every command will then read the DTO from the row: `Componentes[...].componente`, `controles[i].componente`, and the delete snapshot built from the rows. I'd rather do this than keep the two lists aligned by also removing unlinked DTOs, because the unlinked component has to stay in the parent's collection so the save can clear its link. The test should unlink row 0 and then delete row 0. It should check that the second component is gone from `item.Componentes` and that the value drops by both amounts. After saving, the first component should have no parent on the server and the second should no longer exist.